The First Page and Last Page buttons in the report viewer have click handlers named btnTFirst_Click and btnTLast_Click. These names don't match the buttons btnFirst and btnLast, so the handlers are hard to find and inconsistent with the other navigation handlers. The handlers should be named after the buttons they serve, with navigation behaviour unchanged.

The designer code wires btnFirst.Click to btnTFirst_Click and btnLast.Click to btnTLast_Click. Those handlers just call FirstPage() and LastPage(). The stray "T" in the names is unclear and breaks the usual ButtonName_Click pattern. That pattern is probably what the other navigation handlers use: the one calling PreviousPage() sits right next to them. Anyone searching for what btnFirst does, or letting the designer regenerate handlers, can trip over the mismatch. Behaviour is fine; this is purely naming.

I'll rename the two methods to btnFirst_Click and btnLast_Click. I'll update the two EventHandler subscriptions in InitializeComponent in the same edit so the form still compiles and stays wired. The handlers are private, so any other references can only be inside this class. I should still search the class for leftover uses of the old names. A quick manual check that First and Last still jump to the correct pages is enough; there is no logic change to test beyond that.